When the Office 365 domain configuration is compared with what is stored in the registry, the old and new global admin fields do not reliably line up. The stored admin name can end up holding the tenant name instead of the client ID, so unchanged settings may look modified. The builder for the current configuration also contains confusing, overwritten assignments that should be cleaned up.

When reading the stored settings, the code sets both DomainName and GlobalAdminName on m_oldConfiguration to domainName, and only afterwards checks GlobalAdminInfo for m_strClientID. The agreed convention, which the comment says both sides follow, is DomainName = tenant name and GlobalAdminName = client ID. Seeding GlobalAdminName with the domain name breaks that. If the client ID value is present it is probably overwritten later, but if it is missing the old configuration keeps the tenant name as admin name, while the recent configuration takes GlobalAdminName from tbDomain. The comparison then probably reports a change that did not happen. I drop that assignment rather than special-casing the missing-value path, so GlobalAdminName comes only from the client ID.

In the method that builds recentConfiguration from the form, the first three assignments are dead, overwritten immediately by the swapped ones, and the comment still talks about "replacing the two above". I remove the dead block and keep a short comment stating the convention. A test should load a stored configuration without m_strClientID and confirm GlobalAdminName is not set to the domain name, and that an unedited form compares equal to the stored values.